When a data-bound owner first gets its key set, the code treats this as a key change. It then strips appointments and notes from the owner even though the owner has never had a key and so has no links yet. A first key assignment should leave appointments and notes alone. Only a real change from an existing key should trigger relinking.

Right now SetCachedValue handles OwnersDataBindingPropertyId.KeyMember by checking only whether the new value differs from this.Key. If it differs, it calls RemoveAllAppointmentsForOwnerInternal and RemoveAllNotesForOwnerInternal on calendarInfo so the items can link again by OwnerKey. For a freshly created owner, this.Key is still null, so any non-null incoming key counts as different. The removal then runs for an owner that has nothing linked to it. That is wasted work at best. Worse, it could disturb items that are meant to attach to this owner by key, and I still need to check what those internal removals do in that case.

The smallest fix is to also require this.Key != null before unlinking. I prefer this over special-casing the value or moving the logic elsewhere, because it says exactly what I mean: no old key means no old links. A change from one real key to another still unlinks as before, and an unchanged key still does nothing. I also need to consider setting a key back to null from a real key. That path still runs the removal, which is correct. A test should bind a new owner and confirm its first key assignment keeps existing appointments and notes that carry that OwnerKey. It should also confirm that changing an existing key still relinks them.